Editing in the extended data grid breaks in several cases. Numeric cells should be edited in the ordinary text box. When a feedback source supplies per-row column types, the edit decision should use the row's real type. Row-height measuring should not crash on empty or null cell text. Looking up the editor for a check-box cell should not throw an "unknown type" exception.

Right now the eNumeric branch of the control-selection switch calls EnsureNumericBox and makes numericBox the current control. I want numeric cells to go through the same path as text cells, using EnsureTextBox and textBox. After that I need to check whether numericBox is still referenced anywhere. In the edit-start routine, typCurrent decides whether a bitmap or read-only cell returns before bInEdit is set. When a Feedback provider exists, though, the type can differ per row. So before that check I ask Feedback.GetColumnType(nRowNum), and the bitmap early return then applies to the real row type. When there is no feedback, the existing typCurrent is left alone.

The height calculation counts line breaks by repeatedly calling IndexOf("\r\n", i_iNewLine + 1) on GetText(objValue). A null text dereferences null, so I coalesce it to String.Empty. An empty string gives a first start index of 1, which is past the length and throws. Clamping the start with Math.Min to the string length avoids that. IndexOf accepts a start equal to the length and returns -1, so an empty cell counts as one line. Non-empty strings behave as before, because a found "\r\n" always leaves i+1 within bounds. The type-to-control lookup has no eCheckBox case and falls into the default throw, so I add one that returns checkBox. Tests should cover empty and null text (one line of height), "a\r\nb" (two lines), a check-box lookup, and a bitmap row reported by Feedback not entering edit mode.